Right-clicking in the upgrade menu, pressing its close item, or dismissing its popup does not properly remove the menu. Unity refuses to destroy a bare Transform, so the screen stays up. These actions should remove the whole menu or popup object, as players expect.

In Update, when the right mouse button goes down, and in OnItem14BtnDown, UpgradeMenu calls Destroy(transform.root). That passes the root Transform component, not its GameObject. Unity will not destroy a Transform, so the menu hierarchy survives. The popup teardown has a related problem. It calls Destroy(currentPopupObj) on a UnityEngine.Object reference. That removes the whole popup only if the reference really is a GameObject. If it is a component, only that component goes and the popup's GameObject is left behind.

For the root I take transform.root.gameObject directly. For the popup I convert the stored Object to its GameObject with ObjectToGameObject before destroying it. I keep the field's type as it is so callers stay untouched. I still need to check how that helper handles component and null inputs. The existing null guard stays. The other menus use the same pattern and need the same fix. A test should confirm that right-click, item 14 and popup dismissal each leave no menu or popup GameObject in the scene.